Restoring folders from a GLOBALROOT shadow copy does not put the files back where they belong. The restore works out the destination folder's name wrongly, so the recovered files go to the wrong place. Running the restore on a folder such as Ventas should return the shadow copy's contents to Ventas itself, remove the GLOBALROOT folder and report that all folders have been restored.

The restore routine takes the GLOBALROOT directory, stores its parent's full path in RutaBase, and sets NombreCarpetaPró from Directori.Parent.ToString. I read NombreCarpetaPró as the bare name of the folder being restored, probably used to find the matching subfolder inside the shadow copy and to build the destination. But ToString on a DirectoryInfo gives back a path string, probably the full one for a Parent, rather than the last segment. That would make the name lookup miss, or send the copy to a path built from a whole path instead of a name. Using Directori.Parent.Name gives the last segment only, which is what the variable is meant to hold. That is a smaller and clearer change than trimming the path by hand.

A test should pin this down end to end. It builds a temporary root with Ventas/GLOBALROOT/Device/HarddiskVolumeShadowCopy1/Datos/Ventas holding a file "enero". It runs RestablecerCarpetasToolStripMenuItem on that root and clicks btnGlobalroot. Then it checks three things: the single message "Todos las carpetas han sido reestablecidas", that Ventas ends up holding enero.jpg with its content, and that GLOBALROOT is gone. After copying, the routine opens errores.txt, which Mono does not open. So the test has to tolerate a NullReferenceException there and then close the form.